Issue 53: a Custom Query such as CustOrd (built on Customers and Orders) should be usable as the source of a Show Table page made through File > New > Page. The Location step's Table list has to offer the custom query, so a user can pick CustOrd there and finish the wizard. The resulting page should list the query's joined rows. The current test for this issue builds the page directly and skips the dialog, so it would pass even if the list never offered the query. The test should prove what a user actually goes through.

Right now `ShowTableOnACustomQueryListsItsJoinedRows` creates the Orders table, makes CustOrd with `MakeCustOrd`, and then calls `AddPage("CustOrd", "ShowTable", "CustOrd")`. That helper calls `PredefinedPageManger.CreatePage` with whatever table name it is given. It reads that table's tbf file from App_Code/Data Access Layer, fills `TablePropsList` from the default table props, and runs `PreDefinedPageBuilder`. None of this touches File > New > Page's Table list. The only thing the test checks is that a page built on the query's tbf produces the joined rows.

That leaves a gap. The issue is about the user picking the query in the wizard. If the Location step's table field never lists custom queries, a user cannot reach this page at all, and the current test still passes. The product change that makes the list offer custom queries lives elsewhere. This file needs a test that actually goes through the dialog.

So I'll drive `PageCreationDialog` the way other dialog-driven tests probably do. I show it and jump to `SelectionStepName`. There I select the ShowTable node under the first two levels of `PageCreationTree`. Then I jump to `LocationStepName` and name the page ShowCustOrdTable, which is the name the download URL expects under ../CustOrd/. On the `DatabaseGroupTableField` I select the 127.0.0.1 server and the test database, then select the table CustOrd. I assert that `SelectTable` does not return -1, because that is the direct check that the list offers the query. Finally I jump to `FinishStepName` and click the "finish" button. The `Using` block disposes the dialog afterwards.

I'm keeping the existing download-and-regex check of names and amounts. The page path is the same, and the row contents are what the issue promises. Alice has two orders that come back in no set order, and the existing comment already notes this. The folder is another edge to watch. The URL assumes the wizard puts the page in a CustOrd folder, as `AddPage("CustOrd", ...)` did before. I'm inferring that from the expected URL, and I should confirm the wizard's default location matches rather than assume it. The ShowTable node lookup uses `First`, so a missing node throws and fails the test clearly instead of continuing silently.

Once this test no longer uses it, the optional `table` parameter on `AddPage` has no caller passing anything but Customers. I'll drop it and hard-code "Customers" for both the `CreatePage` call and `GetTbfFileName`. I'll also update the comment to match. Other tests calling `AddPage(folder, kind)` are unaffected. I should still check that no other test passes a third argument.

In short, the test pins down two things. The Location step's Table list offers CustOrd once the custom query exists. And finishing the wizard with it yields a Show Table page that lists the query's joined rows, Alice Archer and Bob Baker with their amounts.